The game test that schedules today's first slot and then has the avatar carry an ad offer just picks the first movie it finds in the game objects. Because the archive starts empty, that movie comes from a concept template, and some templates have no film behind them. The scheduled telecast then has nothing to show, and the test depends on object order. It should always schedule a movie that has an actual film to play.

Today ScheduleAndCarry collects every game object by invoking the private EachGameObject through reflection, takes objects.OfType<Movie>().First(), and sends a SchedulerAddTelecast for the first slot of today's schedule. Nothing checks that this movie can actually be shown. Concept-template movies differ here: some have a FilmInfo whose FilenameMeta is null, meaning there is no film file. If one of those comes first, later steps that expect a playing film are probably working against an empty broadcast.

The simplest fix is to keep the same enumeration and narrow the pick to the first movie whose FilmInfo.FilenameMeta is not null. I don't want to hard-code a specific template, because that would break whenever the content changes. First with a predicate still throws if no such movie exists, and that loud failure is what I want. I'm assuming FilmInfo itself is never null on these movies, which I should check. The comment above the method should say that the movie has a film to show. The offer-carrying part, the AddToInventoryMessage with the first AdvertisingOffer, stays the same. The test should confirm the telecast lands in slot 0 and the avatar's inventory reaches one item.